In the user management form, adding a new user does not work properly. The group list and the time zone dropdowns stay empty because they are only loaded when an existing user is edited. Passwords also appear in plain text in the user grids. New-user entry should offer groups and time zones, and passwords should be masked or hidden so they are not exposed on screen.

On load the form fills the resource table and then, in the try block, fills the user table, the group table and both time zone lookups, all inside `if (!IsAddRecord)`. So in add mode `schedulerDataSet.group` is never filled and neither `repositoryItemLookUpEditTimeZone` nor `repositoryItemLookUpEditTimeZones` gets populated. A new user therefore has no group or time zone to pick. I'll move the group fill and both `PopulateTimeZone` calls ahead of the `IsAddRecord` check and leave only the user fill behind it, because add mode still has no reason to load existing users. All of this stays inside the existing try/catch, so a load failure is handled the same way as before.

For the passwords, `coluser_password` is a visible editable column, so I'll give it a text edit repository item with `PasswordChar` '*'. Typing a password still works, but the value is masked. `coluser_password1` sits in the second grid and only displays values, so there's no need to mask it there. I'll hide it instead: Visible set to false and VisibleIndex set to -1. A test should open the form in add mode and check that the group and time zone dropdowns are filled. It should also check that edit mode still loads users, that the password cell renders as asterisks, and that the second grid has no password column.